The general info panel cannot be read or maintained in the parts that show a general's equipped item. The player's item type and its "effect skill" value carry unreadable names, so anyone working on the item slot or on the treasure-effect text has to guess what those lines mean. The same type and value are also used by the card tile and the player's item lookup. The goal is for the panel to use clear, descriptive names for the owned item and its effect skill, matching those places, with the panel behaving exactly as it does today.

In both methods that fill the item slot, the panel declares a local of the unreadable item type and sets it to null. It then calls TryGetValue on Main.gPlayer.itemsByUid with the item id. When the id is missing, compound stays null and the slot goes to the clearing branch. For the treasure effect description, each method first sets a default text. The first uses "skill_icon" and the second uses "button_B_blue". The default is replaced with the skill table's effect text only when card.ItemInfo is not null and its effect-skill value passes a threshold. That threshold is above zero in the first method and above 1 in the second. The value is read through a property whose name says nothing, so the intent is hard to follow.

The item class is being renamed to OwnedItem, and its property that returns specialSkill as an int is becoming effectSkill. This file has to follow both renames or it stops compiling. SingleCard.ItemInfo and Player.itemsByUid are typed as global::OwnedItem, so I use the same global-qualified form here. It probably avoids a clash with some other OwnedItem that could resolve first in this scope, and it keeps the three files consistent. I could switch the locals to out var and drop the explicit type, but that changes the code's form for no gain. A plain rename keeps the lines recognisable.

The two thresholds differ, and the code comments point that out. I am not touching either comparison, the default text keys, the cast to UInt32, or the null check on card.ItemInfo. This is a naming change only. The unreadable method called on card.ItemInfo with effectType and effectValue is not part of this rename. It still needs a look to confirm it matches a member the item class actually declares.

The first check is that the project builds, with no remaining references to the old type or property names anywhere. A test should then pin down the current behaviour. A missing item id must still clear the slot. The effect description must switch from the default text to the skill's effect only when effectSkill is above zero in the first method and above 1 in the second. A skill value of exactly 1 makes the two methods behave differently.